Several comments in the view model code name board and module types that the code no longer checks, such as PA/BA and PG. They should name the enum values the code actually tests, such as ATM/BPM and PMH. Misleading comments make the barometer and icon logic harder to trust and to maintain.

This file has two comments that disagree with the code next to them. The barometer-collection comment in the atmospheric-pressure region says only PA and BA boards count. It should name ATM and BPM, which are the barometer module values (ATM is the in-controller module, BPM the external one), and PA and BA are no longer members of BoardPMType. The other comment sits in the icon switch under the BoardPMType.PMH case but talks about PG boards. That branch actually reads the live ControllerBoardType and compares it with Gas, so the comment should say PMH.

This is a comment-only fix, so behaviour stays exactly the same and no test applies. I am rewording only the stale type names and keeping each comment's explanation, including the note that several barometers append to one list and the last board wins. The shared enum now drops many unused values, so comments in the other view models that still name removed types should get the same correction.